In SetPlayerControls, the parameter named `enabled` reads like the component's own `enabled` property, and it sits right next to assignments to other components' `.enabled`. That makes the lock/unlock logic easy to misread or mis-edit. Give it a clearer name without changing any behaviour.

SetPlayerControls locks and unlocks the player in a mirrored order. When locking, it switches holyDashSlash off first. It then sets movement and dash to the requested state, calling movement.ResetMotionState only when disabling. When unlocking, it switches holyDashSlash on last. Every component is null-guarded. The logic is fine. The problem is the bool parameter `enabled`. This class probably derives from MonoBehaviour, so a bare `enabled` looks like this.enabled. It also appears alongside `movement.enabled` and `dash.enabled`, so a later edit could easily confuse the two.

I'll rename the parameter to controlsEnabled and touch nothing else. I won't split the method into separate lock and unlock methods, because the single method keeps the mirrored ordering in one place. Callers probably pass the argument positionally, but I still need to check for any call that uses `enabled:` as a named argument. A test should confirm the behaviour is unchanged: the slash is off before movement and dash when locking and on after them when unlocking, ResetMotionState runs only on disable, and null components are skipped.